The SQL formatter's HTML output loses its line breaks where the system newline is a bare LF: clauses such as WHERE run onto the previous line. Each generated line break should become a real HTML break on every platform, so formatted SQL keeps its layout.

In the whitespace branch, the SQL formatter writes whitespace tokens without a span. It turns a CRLF pair into "<br/>" and each space into "&nbsp;". A lone LF or a tab is left as it is. The token text probably comes from the script generator's own output rather than the user's input, and that generator writes Environment.NewLine. Where Environment.NewLine is "\n", the hard-coded "\r\n" never matches. The newline then reaches the HTML raw and collapses. So I want to replace Environment.NewLine itself, matching exactly what the generator emits. I do not want to keep guessing at one fixed sequence. On Windows the behaviour stays the same, since Environment.NewLine is CRLF there. I keep the order: newline replacement first, then spaces. Tabs are not touched by this change, and I update the comment to describe the newline handling.

This goes together with the fixes in the C, C# and VB formatters, where span text is now encoded before its breaks are inserted. A test should format something like "SELECT a FROM t WHERE a = 1" and check that a "<br/>" sits between the identifier span for t and the span for where. Otherwise the check passes only on Windows.